When combo promotions are matched and merged, two things go wrong. Barcode-scale items are matched to combo details as if they were ordinary products. The merged first line's total is also computed from its own original count instead of the summed quantity, so the combo line shows the wrong amount.

Matching candidate lines to a combo detail filters ptypeEntityList by PTypeID, SkuId, Unit and promo ownership, but nothing keeps out lines with IsBarcodeScale set. Scale-weighed items carry a weight-based count, so they should not be pulled into a combo slot. I am adding an explicit IsBarcodeScale == false condition to the same Where clause. That keeps the ordering by IsCombos and Count unchanged. It also avoids stripping those lines out elsewhere.

In the merge step, sumCount is summed from ptypeShows, but firstMergeObj.lightTotal is then computed from firstMergeObj.Count, which is still the first line's own count. The comment even describes this "before it is raised" ordering. I will assign sumCount to Count first and then compute lightTotal, so the total equals sumCount times JPrice, rounded to 4 places. I will update the comment to match. Code after this point, including the ComboEntity branch, may read Count and still needs a look to confirm it expects the merged value.

Tests should pin two things. A scale item with the same SKU and unit is never picked for a combo. Merging lines with counts 2 and 3 gives Count 5 and total 5×JPrice.